The edges explorer builds an icon image for each edge, and it has two defects. An edge that has neither a profile nor an EdgeOverlap ends up with no icon, and building its image then throws on a null reference. Every image that is built also leaks a GDI bitmap handle that is never freed. A large edge list, or a list that is refreshed often, can therefore crash or run the process out of GDI handles. Edges with no icon should simply show no image, and building images should not leak handles.

GetImage picks an Icon from the skin manager. When the edge has a profile, it uses the profile branch. Otherwise, when there is an EdgeOverlap, it uses one of the overlap icons such as "Main\\EdgeOvrRight.ico". If neither applies, icon stays null, and IconToImageSource is still called with it. That method calls icon.ToBitmap().GetHbitmap() inline, so a null icon throws. When the icon is valid, the method leaks two things: the HBITMAP from GetHbitmap, which CreateBitmapSourceFromHBitmap copies but does not release, and the temporary System.Drawing.Bitmap from ToBitmap.

For the null case, I will return null from GetImage before any conversion starts. A null ImageSource probably just renders as an empty image in the binding, which seems better than picking a placeholder icon. For the leak, I will wrap the Bitmap in a using block, keep the handle in a local, and release it with DeleteObject in a finally block, declared as a gdi32 P/Invoke, so it is freed even if the conversion throws. The other approach would be to convert through Imaging.CreateBitmapSourceFromHIcon, but that would change how transparency and sizing come out compared with the current bitmap path, so I am keeping the existing conversion and only adding the cleanup. The file needs System.Runtime.InteropServices added to its usings, and the comments describing both bugs need updating.

A test should check that an edge with neither a profile nor an overlap gives a null image without throwing. Converting many icons in a loop should also leave the process GDI object count steady.